Toggling advanced search in the administration search screen fails when the display-advanced flag has never been set. The toggle leaves the null in place, and showing the search widget then throws. A null flag should count as false, so the first toggle turns advanced search on.

In ToggleAdvancedSearchInternal, the new value of Model.DisplayAdvancedParams.Value is computed with a conditional. If the nullable bool has a value, it gets negated. If it doesn't, a fresh empty Nullable<bool> is assigned, so null stays null. A few lines further on, ShowAdvancedSearch on the search widget reads DisplayAdvancedParams.Value.Value, and that throws when there is no value. So whenever the flag starts out null, which is probably the case for a model that was never initialised, the toggle action crashes instead of opening the advanced panel.

I'll treat null as false and always store a concrete negation: !(Value ?? false). After that assignment the flag always has a value, so the later .Value.Value read is fine and the ShowAdvancedSearch line needs no change. I'm not guarding that read instead, because then the toggle would still do nothing on the first click. A test should pin down three transitions: null becomes true, true becomes false, and false becomes true. In every case ShowAdvancedSearch must match the stored value and no exception may be thrown.